The Android adapter that lists multiple-choice answers still refers to the old CrossCarrier.AskSelnelio namespace and to the TemplateType values Single and Multiple. The shared library now puts these types under CrossCarrier.JalteVex, and the template type names are more descriptive. Until every Droid file follows, the app does not build against the shared code. The adapter must compile against the renamed namespace and enum values. Its behaviour stays the same: a checkbox appears for multiple-answer questions and is hidden for single-answer questions, and asset answers still render their HTML text.

The adapter is generic over T. It pulls text out of memberAnswers.AnswerList. For ApAssetAnswer it casts the AnswerObject to the fully qualified CrossCarrier.AskSelnelio.Model.ApAssetAnswer and reads ap_literacy.@base, which it also runs through Html.FromHtml. It decides whether the checkbox is visible by comparing memberAnswers.type against TemplateType.Multiple and TemplateType.Single. It does this in two places: once on the main path, and again in the else branch that unchecks the box. The code breaks only because the names it refers to have moved. Nothing in its logic is wrong.

I will swap the two using directives to CrossCarrier.JalteVex and CrossCarrier.JalteVex.Model. The fully qualified casts and the typeof check are spelled out in full, so the namespace swap alone won't cover them, and I will rewrite each one. Multiple becomes MultipleChoiceMultipleAnswer and Single becomes MultipleChoiceSingleAnswer. I could add aliases or keep the old enum names as synonyms, but the other Droid files are moving to the new names too. The template that builds MultipleChoiceAnswer maps "multiple_choice_single_answer" and "yes_no" to MultipleChoiceSingleAnswer, and "multiple_choice_multiple_answers" to MultipleChoiceMultipleAnswer. Keeping both names would just leave two spellings for the same thing. I must keep the mapping exact. If I swapped single and multiple in any of the four comparisons, the checkbox would show for the wrong question type, and the compiler would not catch it.

Other files need the same rename. The template files change their CreateResult return types to JalteVexResultManager and rename the result asset classes. The event args class takes JalteVexResultManager but keeps the name AskSelnelioEventArgs. The activity moves to JalteVexManagerAndroid. I'm leaving the Dependent branch alone, since it uses CrossCarrier.Model. I should also grep for any remaining AskSelnelio namespace references in Droid code, leaving the AskSelnelioEventArgs type itself as is.

There is little here to unit test. The build is the main check. It is still worth a quick check: a single-answer or yes_no asset should show no checkbox, a multiple-answer asset should show one, and HTML answer text should still render.